Enabling or disabling a store that has no service record can pass a missing ID to the receiver. Such a store's account then isn't reliably toggled. Both enabling and disabling should address the same account, the one the store is registered under, whether or not a service record exists.

When a store has no ServiceRecordID, EnableStore refreshes the controller first. Its callback then enables the account with store.SourceProvider.ServiceRecordId, and nothing covers the case where that value is also null. DisableStore passes store.ServiceRecordID directly, even when it is empty, so it can address an account that was never keyed that way. My understanding is that a store without a service record is registered under its own store.Id. That is probably right but still needs confirming. So store.Id is the natural fallback for both calls, and it keeps enable and disable symmetric.

I'm keeping the refresh in the enable path. Disabling still needs no refresh, and I'll update the comment to say that. The fallback uses ??, so it only covers null. The enable branch is entered when the value is null or whitespace, so whether empty strings reach these calls needs a look. Tests should check that enabling and then disabling a store without a service record hit the same ID, and that stores with a service record keep using it.